Several local names in the UI controller are misleading or misspelled, which makes the code harder to read and maintain. The array of every object tagged "UIButton" is called `respawns`, which looks left over from sample code. The 1-in-100 ghost roll is stored in an opaque boolean `ag`. The sprite array used for the held-item icon is called `memu_sprites`, apparently a typo for "menu", though the sprites are item icons. These names should say what they hold, as part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

In `Start`, the controller collects every object tagged "UIButton" into the `respawns` field. It then subscribes to changes of `GameData.CanPushUIFlg`. On each change it loops over that array, sets `interactable` on each non-null object that has a `Button`, and skips any entry that is null or has no `Button`. Nothing about the objects has to do with respawning, so the name misleads anyone reading the subscription. I want a name that says these are UI buttons, so `ui_buttons`, with `ui_button` as the loop variable.

When the item popup opens and `OpenPopup` is null, `UnityEngine.Random.Range(0, 100) < 1` decides whether the ghost prefab appears. The result sits in `ag`, which tells a reader nothing. `appear_ghost` reads naturally in the `if`. I leave the condition exactly as it is, because any change to its bounds would change how often the ghost shows up.

In the item-icon branch, all sprites from "img/item/item" are loaded. If none is named "icon_" plus the current `SetItem`, the code falls back to "img/item/item2", then assigns the matching sprite to the "Item" child's `Image`. The variable is `memu_sprites`, a misspelling of "menu", and in any case these are icon sprites. `icon_sprites` describes the array. The reassignment on fallback stays, so the variable remains mutable.

I considered going further. I could fold the two near-identical loops over the buttons into a single assignment of `interactable = gameData.CanPushUIFlg`, and look up the icon sprite only once. Both would be reasonable, but they change structure rather than naming, and I want this change to be purely cosmetic so it is trivially reviewable and carries no risk. I can do that cleanup separately.

Every rename here is private or local to the class, so no other script should break. I still need to check for other references to `respawns` in this class outside these methods, and it is probably worth searching the project for any reflection or inspector wiring that uses the name, though it is a private field. The same naming pass touches other scripts:
- In `MapScript`, `str` becomes `floor_name`.
- In `EventScript`, `deta_dic` becomes `data_dic`, and `gameObject` becomes `share_pop`.
- In `EventController`, `SetScnene` becomes `SetScene`, `pram` becomes `param`, and `instance1` becomes `instance`.

Since `SetScene` is private and `EndEvent`'s parameter name only matters to callers that pass it by name, I should confirm no caller uses `all_pram:`. There is no new behaviour to test. The check is that the project compiles and that a quick manual run still shows the same results:
- buttons enable and disable when `CanPushUIFlg` toggles
- the item icon still falls back to the second sheet
- the item popup still opens normally